The update check never disposes the HttpWebResponse it gets from VERSION_URL. The underlying connection can stay open until garbage collection, so repeated checks may exhaust the connection pool or leave sockets hanging. The response should always be released once reading finishes, including when an exception is thrown.

Right now the update check creates an HttpWebRequest for VERSION_URL and calls GetResponse. It wraps the response stream in a StreamReader and reads it line by line, passing each line to ProcessEntry for the Version:, Tag: and ClearTerminalURL: keys. The response is never closed, and neither are the stream or the reader. If ReadLine or ProcessEntry throws, the response is abandoned with nothing to release it except the finalizer. HttpWebResponse holds a pooled connection until it is disposed, so this can stall later requests to the same host.

I'll wrap the response in a using block and put the read loop inside it, so disposal happens on both the normal path and the exception path. Disposing the response also closes its stream, so I don't strictly need nested usings for the Stream and StreamReader. Those could be tidied later. CompletedOK stays after the block, which means it is still set only after the read finishes without an exception. A test should run the update check several times in a row against a stub server without connections piling up. It should also confirm that the three values are still parsed.